When an applet's page opens a popup and the popup closes, the page shows again with its unbound edit boxes and check boxes empty or reset. Whatever the user typed or ticked before the popup opened is lost. Those fields should come back with the values they held when the page was left.

When the page is served fresh (not a postback) after a popup closes, the applet has no initial load to do. The control builds its child controls, follows navigation and applies pending values. Bound controls get their values back from the applet's data. Unbound edit and check boxes only get their markup defaults. Their last values are probably already saved into the applet's context, since a routine reads value controls into VContext by ClientID. The missing piece is the way back.

So, on a non-postback load where m_Applet exists and NeedsInitialLoad is false, I'll restore from VContext.ControlValues before ApplyPendingValues. That way a pending value, such as one a popup hands back to its source box, still wins. I'll restrict this to EditBox and CheckBox that are not IsBound and have an ID, and skip it when the context or hashtable is null. I'll iterate over a copy of AllControls in case setting a value changes the tree. A test should open a popup, return, and check that a typed unbound box keeps its text while the popup's picked value still lands.